The built-in web server serves any file a request path points to, even when the path climbs out of the document root with "..". Only files inside the configured docroot should be served. Anything that resolves outside it should get the usual 404.

Right now the file path is built with Path.Combine(docRoot, pfad.TrimStart('/')) and served if File.Exists. Nothing checks where that path actually ends up, so "/../something" reaches the docroot's parent. I could reject request strings containing "..", but string checks miss variants such as backslashes. Instead I normalize both sides with Path.GetFullPath and require the file to start with the root. I append a directory separator to docRoot before normalizing, so a sibling folder like "www2" can't pass a prefix check against "www". I use StringComparison.Ordinal because both strings come from GetFullPath on the same root. Requests that process_request answers still take priority.

The test has to change too. Its docroot is currently the temp folder that also holds the data file, so I move index.html into a "www" subfolder and pass that as -docroot. Then a request to a file in the parent must return 404. HttpClient would probably clean up "/../" itself, so the test sends the request line over a raw TcpClient.